Converting value text to a mantissa and decimal-point count goes wrong in a few cases. A fraction that rounds up to a whole one, as in "9.99999", gives a nonsensical digit count. Very small fractions such as "0.00001" get the wrong count. Negative values are range-checked as if they were positive. These should give 10 with no decimals, 1 with five decimals, and a signed range check.

Right now the code takes the absolute value, splits it into the integer part iScale and the fraction v, and gets the fraction digit count from the length of Math.Round(v, vLen).ToString("G") minus two for the "0." prefix. That breaks in two ways. When the fraction rounds up to exactly 1, "G" prints "1" and the count becomes -1. When the fraction is tiny, "G" switches to exponent notation ("1E-05"), so the length no longer counts digits. On top of that, the MinVal/MaxVal check runs on the unsigned iScale. A negative input is therefore judged by its magnitude, and a value below MinVal is probably never flagged.

My fix carries a fraction that rounds to 1 or more into iScale and sets vLen to 0. That way 9.99999 becomes 10 instead of needing a separate renormalisation step. For the digit count I format with "F" plus vLen, which never uses an exponent, and trim trailing zeros so 12.5 still yields one digit. The range check will apply sign to iScale before comparing, and the comment will say the sign is restored for the check and the result. The tests should keep the existing cases: 12.5, 1234567, 0.125 and -3.5. They should add "9.99999", giving IntVal 10, dzp 0 and text back "10", and "0.00001", giving IntVal 1, dzp 5 and text back "1E-05".